In the positions panel, a user can group rows by symbol, collapse the groups, and then click the same group-by entry again to ungroup. After ungrouping, every position row must be visible again, not only the rows whose groups happened to be expanded. Nothing currently checks this path. A collapsed group could leave its rows marked as hidden once the grouping is gone, so positions would silently disappear from the panel. I want a regression test that drives this user path end to end and fails if any row stays hidden or any group row remains after ungrouping.

Ungrouping from the panel goes through ApplicationPanelBase.OnGroupByItemClicked. Clicking the group-by item for a column that is already grouped turns grouping off. The regrouping does not happen on the UI thread; it is queued on the tables' worker. Rows under a collapsed group carry ParentExpanded set to false. The risk is that removing the GroupRow entries leaves those child rows still flagged as not expanded, which hides them from view with no group row left to expand them. CollapseAllGroups followed by ungrouping is the case that would expose this. Expanding and collapsing a single group alone would not show it.

I'll test through the same entry point the menu uses rather than calling an ungroup method on the QuickTable directly. The bug may live in how the panel's handler and the worker's rebuild interact, and a direct call could bypass exactly that. The handler is non-public, so I'll reach it by reflection and pass a ToolStripItemClickedEventArgs whose item carries a GroupByTag(0, 0) for the symbol column. The setup follows the existing pattern. I connect to the test server, place a market order for instrument 1001 on the demo account, open a workspace and then open "POSITIONSPANEL" through AccessControl. Then I pump until the table has stopped updating and an EUR/USD row is present.

Because the rebuild is asynchronous, I need a reliable way to know it has finished. I don't want a sleep. The worker runs its jobs in turn, so after starting it with Utils.StartQuickTableProcessor I can queue a sentinel WorkItem right after the click and pump until it has run. Once it has, the rebuild queued before it is done. I'll wrap the click and the wait in a local function and use it for both clicks.

The test should pin three things. After the first click, at least one GroupRow exists, which proves grouping actually happened and the test isn't passing vacuously. After collapsing all groups and clicking again, SortColumnIndex2 is -1; this is probably the secondary sort the grouping uses, so -1 would show grouping is off. Finally, no row is a GroupRow and no row has ParentExpanded false. The finally block must close the workspace and disconnect all connections so later tests start clean.